The COS firm-agreement window still shows its "incomplete information", "end date before start date" and success pop-ups through the old HITMessagesNew message class. The other COS screens are moving to the RENVAREX-named message set, so this screen should show the same messages from that set. It also carries a using for RENVAREX.Entities.Cos.Views that should go, so the file builds cleanly alongside the rest.

This window validates input before saving. If the Arabic firm name is blank or the start date is unset, it shows IncompleteInformation and returns. If an end date is set and, compared as yyyyMMdd strings, falls before the start date, it shows Date2GraterThanDate1 and returns. When the save result is non-null it shows OK and calls MethodClosed(true). All three messages come from HITMessagesNew. The sibling COS pages (committee members, committee settings and others) are being switched to RENVAREXMessagesNew, and their stale usings trimmed. Keeping this file on the old class would leave it inconsistent, and it probably breaks if HITMessagesNew is retired.

I'll swap the three references one for one, keeping the same member names, and leave the conditions alone. That means an empty end date still skips the check, an equal end date still passes, and a null save result still keeps the window open with no message. I'll also remove the RENVAREX.Entities.Cos.Views using, which I expect isn't needed here, though I need to confirm the file still compiles without it. I still need to check that RENVAREXMessagesNew exposes IncompleteInformation, Date2GraterThanDate1 and OK with the same texts. A test should pin down that each validation branch and the success path show those same messages and keep the same close behaviour.